The time-series view no longer builds against the OxyPlot version we are moving to. The click and menu-area code for the plot edits `OxyRect` fields in place, and it reads a saved "range before rectangle zoom" straight off `Axis`, and the new library supports neither. The view should build again without changing behaviour. The band above the plot and the Y-axis strip must keep their size and position, and undo of a rectangle zoom must keep working.

Today this view builds its hit areas by copying a rectangle and then setting its parts one at a time. `between_comment_area` starts as `plot_area`, then its `Top` moves up by 10% of the plot height and its `Height` becomes that same amount, which gives a band that sits just above the plot. `y_axis_area` starts as `between_area`, then takes the plot's top and height, and its width becomes the absolute gap between the plot's left edge and the left edge of `between_area`. In the library we are moving to, `OxyRect` probably has no setters, so none of this compiles. I will build each rectangle in one step with `new OxyRect(left, top, width, height)` and pass in exactly the values the old setters produced. The result keeps the same left edge, the same size and the same containment test.

The Y-axis strip is defined twice: once in `PlotView_MouseUp` and once where the event menu is filled. The comment there says the two must stay the same, so I change both to the same expression. That way the menu contents still match the places a user can click.

The other problem is the zoom history. This file only reads `axis.ActualOldExist`, but the model also writes the old minimum, old maximum and the flag, and the view-model reads the old range and clears the flag. `Axis` will not carry those members any more, so the state has to be stored next to each axis. Extension methods backed by a weak table keyed on the `Axis` work for this and do not keep dead axes alive. Because C# has no extension properties, the read here becomes a method call, `ActualOldExist()`. A test should check that zoom then undo restores the range once, and that a second undo does nothing.